The wave-spawning method on the game director takes parameters with cryptic names (ECRate, SpeedT, SpeedB). These names hide their meaning and don't match the names the caller already uses. Callers and maintainers should be able to read the signature and see plainly what each argument controls.

WaveMaker currently takes ECRate, SpeedT and SpeedB. It copies SpeedB into enemyMinSpeed, SpeedT into enemySpeedRangeTop and ECRate into enemyCreateRate. The caller just above already passes variables named spawnRate, speedTop and speedBottom. The abbreviations are unclear, and the T/B suffixes are easy to swap, which would invert the speed range. I'll rename the parameters to spawnRate, speedTop and speedBottom so they match the caller. This is purely a rename. The counter resets, EnemyGenOn and the quota loop keep their current behaviour, and the argument order stays as it is.

The cube enemy's startDistance has the same kind of problem. It only stores the starting randomXPos and is checked for sign, so I'm renaming it startX. C# callers pass these arguments by position, so nothing else needs to change unless something calls WaveMaker with named arguments; that still needs a check. A test should confirm that a wave started with known values sets enemyMinSpeed to the bottom speed, enemySpeedRangeTop to the top speed and enemyCreateRate to the rate.